The view code for the E010_MitsumoriPanel estimate panel carries a long tail of using directives for namespaces it no longer touches. This makes each file hard to scan and pulls in references to client, custom and third-party libraries for no reason. Trim each file's imports down to what the code actually uses. Nothing the panel does at runtime should change.

This file opens with a block of using directives. Many of them name namespaces that nothing in the body appears to use: the DataSetTable and Message data objects, the various SYMETEC and K_ESCOMPASS client Base and Custom namespaces, the ViewModel and DataControl views, Infragistics.Collections, the WinForms GrapeCity.Win.SpreadGrid namespaces, SYMETEC_COMMON_LIB.Json, and the Otros helpers. I drop only those. I keep everything the body still needs, such as the Utility namespaces, the UserDataType namespaces, System.Linq, System.Data and System.Threading.Tasks. I'm not switching on a project-wide analyzer fix, because I want each removal to be checked by hand. The other partial-class files of E010_MitsumoriPanel get the same cleanup. Where those files declare DataControl, ViewModel or similar members that are now duplicated or unused, I also remove them or make sure each is declared only once.

The main risk is extension methods and type names that resolve silently through a namespace that looks unused. The old WinForms GrapeCity namespace may also have been disambiguating names that clash with the WPF one. Dropping the wrong import therefore shows up as a compile error or as a different overload being chosen. The test I rely on is a clean build with no new warnings, plus a quick run of the estimate panel to confirm that cell navigation and highlighting still behave as before.